Local variables across the client are named after their type with only the first letter lowercased, for example wS_DELETE_CHAR_REQ in Logout_Dlg.RequestDeleteChar. These names are hard to read and easy to mistype. Rename them to short descriptive names, with no change in behaviour.

RequestDeleteChar builds a WS_DELETE_CHAR_REQ and sets i64Cid from MyCharInfo.m_CID and RequireType to 1. It then sends the request through SendPacket with id 268435484. The local holding the request is named wS_DELETE_CHAR_REQ, the type name with its first letter lowercased. Next to the type name it is visually noisy and easy to confuse with it. The same pattern runs through other dialogs and table parsers, so I am treating this as a sweep across the project. Outgoing packet objects become `request`, and other locals get short role names such as ecoTalk, limitInfo, hudDlg and storeDlg.

I am only renaming. The packet id, the field assignments and their order, and the send call all stay the same. I don't pull the setup into an object initializer, because that would change the shape of the code, not just the names. The name is local to the method, so nothing else needs to change. No new test is needed. The existing behaviour of sending the same packet with the same fields must still hold, and the project must still compile.